In SwipeLaneInput's Update, the keyboard lane-change code stores the lane direction in a local called `dim`. That name reads like a dimension and hides what the value means. Give it a clear name so the handler reads plainly. Lane-change behaviour must stay exactly the same.

In Update, the keyboard path sets an int to -1 when LeftArrow or A goes down. It sets the same int to 1 when RightArrow or D goes down, and the right check comes second, so right wins if both are pressed in one frame. If the value is non-zero, it calls OnDeltaLane. The local is named `dim`, but it holds a signed lane direction, not a dimension. I am renaming it to `dir` in all five places. This matches the other readability renames going in alongside it, such as `targetRot` in CameraFollow.

Nothing else needs to move. The order of the checks stays the same, and so does the comment about right winning in the same frame. The mouse and touch swipe code below does not touch this local. A quick test should pin down three things: A or LeftArrow gives -1, D or RightArrow gives 1, and pressing both in one frame gives 1.